In the paint/tweak tool of the model designer, a left mouse press does not yet start anything properly. In tweak mode, or in a channeled operation that is not driven by an external brush, a press should pick the item under the cursor and begin tweaking the selection. In the brush modes it should begin a fresh stroke over every enabled component of the selected editable meshes. That stroke must not carry over state from an earlier stroke, so painting and tweaking behave predictably from the first drag.

The tool already tracks the left-button positions (mouseLeftBtnDownPos, LMBDownPt, LMBPrevPt), the increments, changed, brushChangedByDragging, painting, componentVertexPositionRecords and the poly captured on start. A press has to reset all of them before any move arrives. Otherwise the first drag increment would be measured from a stale point, and a stroke could keep the records and captured polygon of the previous stroke. I handle only the left button and return early for anything else.

The press takes one of two paths. When mode is tweak, or when isInChanneledOperationMode is set and externalCallBrushStyle is not, I call FindUnderCursorItem and InitializeTweakInfo and stop there. Otherwise I set painting and build componentVertexPositionRecords: one ComponentVertexPositionRecord per enabled component, walking AllSelectedEditableMeshCharacters and their components in order. Disabled components are skipped. This ordering matters because PaintVertex probably indexes the records in that same order, so both must skip exactly the same components. The ordering is what a test should check: a mesh with a disabled component between two enabled ones should give two records that line up with what PaintVertex writes. I build the records from the current component list at each press instead of reusing them across strokes, because the selection can change between strokes.

While walking, I clear generalFlag1 on every non-null vertex of the enabled components. That flag marks vertices already recorded in the current stroke, so a stale true value would stop a vertex from being recorded again. Null slots in ar_Vertexs have to be skipped. Finally I clear polyCapturedOnStart and polyCapturedOnStartSet so the first move captures the polygon afresh.